The Excel export helpers work, but they are hard to read and partly misleading. The title row is centred horizontally using the vertical-alignment enum. Borders are set with a bare `1` instead of a named line style. The template worksheet variable is misspelled "teplate". Two column-trimming loops end in a stray double semicolon. Related helpers have similar typos and vague names. I want this cleaned up so each line says what it means, and generated workbooks should look exactly as they do now. Correctly named settings matter for anyone who maintains these exports later.

In both export routines that build a sheet from scratch, the code merges the first row across the column count (`cLength` in one, `m` in the other). It then sets `HorizontalAlignment` on that merged title, sets the row height to 38, bolds it, switches the font to 黑体 at size 16, and draws borders from row 2 down to `rLength + 2`. The comment above the alignment line says 水平居中, meaning horizontal centring. The value assigned, though, is `Excel.XlVAlign.xlVAlignCenter`, which is a vertical-alignment constant. The COM property takes the underlying number and does not check which enum it came from. The two centre constants probably share a value, which is why the title centres today. Still, a reader would reasonably think the title is being centred vertically. The right constant is `Excel.XlHAlign.xlHAlignCenter`, which matches both the property and the comment.

`Borders.LineStyle = 1` has the same problem. It appears in both build-from-scratch routines and in the template-filling routine. A bare `1` tells the reader nothing. I'll use `Excel.XlLineStyle.xlContinuous`, which I expect is the thin continuous line that `1` produces now. I'll confirm that against the interop definition so the borders on existing reports do not change. I'm keeping the property assignment as it is and not reworking border handling. The aim is to name the current behaviour, not to change it.

In the template routine, the worksheet taken from `xlWorkBook.Worksheets[1]` is named `teplateWorkSheet`. It is used in four places: the `get_Range` call and its two `Cells` corners, and the `ReleaseComObject` call in the finally block. All of them must be renamed to `templateWorkSheet` together, or the file won't compile. The variable is local, so nothing outside the method depends on the name. The two `dc.ColumnName = dc.ColumnName.Trim(); ;` lines only have an empty statement to drop.

The same pass covers the neighbouring helpers. The private `_Application` field `excelAppliction` becomes `excelApplication` everywhere it appears: the constructor, finalizer, close logic, `ReleaseComObject` and the `GC.Collect` calls. In the label printer, the `//!` doc comment becomes a proper `///` summary, and the unused `int ssssss` result of `labelDocument.Open` is dropped while the call itself stays. In the NPOI reader, the list named `values` holds the indexes of valid header cells, so I'll call it `columnIndexes`. None of these are public names, but I'll still search the project for external references to `excelAppliction` before renaming it.

I noticed some edge behaviour that I am not changing here. The comment in the template routine says that when `rCnt` is 0, the range's end row is above its start row. The range shape and `Value2` assignment stay as they are. Whether an empty data set produces a sensible result still needs separate checking. The process-killing and garbage-collection sequence in the finally block also stays as written.

Tests are awkward because every path drives Excel through COM. The key check is that output is unchanged. I'll export a small table through each routine and fill one template, both before and after the cleanup. The title row should still be merged, centred and bold in 黑体 16. Borders should cover the same block from row 2 through `rLength + 2`, or `offset + 1` through `offset + rCnt`, as continuous lines. Column names read back from a sheet should still be trimmed, and the label printer should still open and print. The project should also compile without warnings about the unused local.